The cloud sync code in the DeviceHub.Cloud namespace has several names that are hard to read or misspelled. The metadata verification method is spelled "VerifyMetada". The loop variable over deleted IDs is the unclear "diuds". The album-path handling uses throwaway names like "p" and "p1", and in some places "p" already means something else nearby. Please clean up these names so the intent is obvious to the next reader. Behavior must stay exactly the same, because this is a readability fix only and sync results must not change.

Right now the sync code builds a JsonArray of actions by looping over deletedIDs with a variable named "diuds". For each one it creates a JsonObject with "op" set to "delete" and "id" set to that value. Elsewhere, a try block calls ClearCloudLog and then VerifyMetada(remoteProvider, localProvider, ct). VerifyMetada is a private method that logs "Verify metadata started!". The log text already spells the word correctly, so the method name is simply a typo. In three places, album paths are normalized the same way. If the path is not "/album/", the code trims the "/album/" characters from the start and slashes from both ends. It then keeps the part after the last backslash and rebuilds "/album/{0}/". The temporary variable is called "p" in one place and "p1" in the other two. In those two loops "p" is already the iterated item whose ID is read, which makes "p1" especially confusing.

My plan is to rename and nothing else. "diuds" becomes "deletedID", matching the collection it comes from. VerifyMetada becomes VerifyMetadata, both in its declaration and at its one call site. The album-path temporaries all become "albumPath". The new names do not conflict with anything. The album variable lives in a nested block in each spot, so reusing the name across the three places is fine. I could pull the repeated album normalization into a shared helper, but that is more than a rename asks for. I am deliberately not touching the logic, including the TrimStart character-set behavior. A character set trims any of those characters, not the literal "/album/" prefix. Changing that would alter results, which is outside a pure cleanup.

The method is private, so the rename should not break callers outside the class. I still need to search the project for any other reference to VerifyMetada, such as reflection or string lookups, before I am sure. Because nothing else changes, the edge cases stay as they are: an empty deletedIDs list, paths without a backslash, and the root "/album/".

The tests should show that behavior is unchanged. One test checks that the delete actions still carry the same "op" and "id" values. Another checks that album IDs such as nested backslash paths still normalize to the same "/album/name/" string. A third checks that the metadata verification still runs during sync. A clean compile is the main confirmation that the renames are consistent.